The material library editor view no longer builds against the rest of the project. It still refers to the material types under their old prefixed names, such as steel, concrete, timber and stainless steel with an "ms" prefix. It uses an old name for the message-dialog button type when it shows the error box. It also wires the standard list's change notifications by plain assignment. The editor should compile again and keep its behaviour: the same error box on OK, and the same per-material standard handling and parameter frames.

The view handles material type in several places. It switches on TempActiveMaterial.MaterialType to put the chosen standard into steelStandard, concreteStandard, timberStandard or stainlessSteelStandard. It switches on it again to choose CurrentStandard and normsUsed. It shows cbMatSubType only for stainless steel. When it builds the advanced-parameters panel, it switches on the type from GetMaterialOverview to reuse or create the right parameter frame. All of these use MaterialType.msSteel, msConcrete, msTimber and msStainlessSteel. The MaterialType this file now resolves to uses the unprefixed members Steel, Concrete, Timber and StainlessSteel, so every case label fails.

The fix is a mechanical rename. I keep each branch exactly as it is, so only the labels change. That covers the reuse of an existing frame of the right type so edits in progress survive a reload, the separate SIA frame for timber, and the visibility of the sub-type combo. I do not add a default case or reorder anything, because the dispatch itself is correct. I could instead alias the old names somewhere, but renaming at the use sites keeps one vocabulary in the code, and I prefer that.

The error box has the same kind of problem. It builds the button set as a shifted bit of TMsgDlgButton.mbOK cast to TMsgDlgButtons, and the enum to use here is TMsgDlgBtn. The bit arithmetic stays the same, so the dialog still shows only an OK button. The mrNone handling that keeps the dialog open while ErrorList.ThereAreErrors is true is untouched.

The standard list wiring needs more care. ParentChanged, AnnexChanged, StandardAdded, StandardRemoved and PasteClicked are assigned with =. That only compiles if they are plain delegate fields or properties. They are probably declared as events on TMaterialStandardList, and outside the declaring class an event can only be subscribed with +=, so I switch all five to +=. The catch is repeated subscription. If the code that creates standardList runs again on the same instance, handlers would stack and fire twice. Here the list is freshly constructed in the visible branch, so one subscription per instance looks right. I still need to look at the other branch of that if, to see whether it can reuse an existing list.

Other parts move with this. The form declarations now name the standard controls ComboBox1, ComboBox2, CheckBox1, sbCopy and sbPaste, which matches how this file builds TMaterialStandardList. The form also gains UpdateNameComponents. TMaterial gains the members the editor leans on: YoungModulus accessors, Add and Remove per standard, ContainsProperties, AssignProperties, InitialisationWithDefaultValuesWithoutLibrary and MatSubType. The TBDTaalBox.TLangageTexts.MaterialLibrary reference used for the error captions resolves through a small helper class. I should check that nothing else in the view still uses the old prefixed enum names, since other files may.

A test should pin down a few things. Building the advanced parameters for each of the four material types should yield the matching frame type, and the timber frame should change when the standard is SIA. Changing the standard for each type should update only that type's standard holder. Raising ParentChanged or StandardAdded once should call the handler exactly once. Pressing OK with errors should leave the dialog open, with the result set to mrNone.